The price list search form has no test for its custom-price checkbox. That box should appear only while the customer option is selected and hide again when the price-list option is chosen. Nothing opens the form from any screen, so a regression would go unnoticed.

The orphan-form test class already drives forms that no screen opens. It constructs each one directly, shows it, and asserts on its controls. Two examples are the invoice subject form and the carrier details form. PriceListForm, inside the oddly named Jec1TH0MDkIwd4SPply namespace, has no such test. From the form, the custom-price checkbox chkCustomPrice looks as if it is tied to the OptCliente_ radio button, much as entering the customer box would reveal it. I still need to check that the visibility actually follows the radio's checked state and not only focus.

I'll follow the same pattern: create the form in a Using block and call Show. That matters because Visible reads false on a form that has not been shown, whatever the setting. Then I check OptCliente_, record chkCustomPrice.Visible, switch to OptListini, and assert that the box was visible first and is hidden afterwards. Checking both directions pins down the toggle, so a box that is always visible or always hidden fails the test.